Tests for individual slot games need to wait for a game to return to its idle state after a spin. Today each test file writes its own state-lookup helper. The shared game-loading test helper should expose the game state machine's current state name so game tests can wait on it.

The shared helper in Raltero.Tests.SlotGames already loads games, spins until a condition holds, and reads game-specific values from a SpinResultVO. It has no way to ask where the game's flow is. KeypadTests keeps a private State(DiContainer) that resolves GameFlowFSMWithoutEnum and returns State.Name. The new jackpot party test needs the same thing to wait for IDLE after a spin before it checks the rebuilt reel grid. I'll add a public static State(DiContainer game) next to the other helpers, using the same one-line resolve, and import Raltero.Slots.GameStates.

Resolving the machine on every call matches the existing private helper and keeps the method stateless, so it is cheap to poll inside RunUntil. KeypadTests could later switch to this shared version, but its copy does no harm. No edge cases apply beyond the container having the state machine bound, which the loaded games probably provide. The jackpot party test covers it by reaching "IDLE" after a spin.